The culling manager throws when it is destroyed before culling has ever run. It also computes a wrong bounding radius for mirrored or scaled renderers, so a negative scale can give a NaN or skewed radius. Destroying the manager early should be quiet, and mirrored objects should cull correctly.

Today OnDestroy in CullingManager calls cg.onStateChanged = null and then cg.Dispose() without any check. If the manager is destroyed before RunCulling has set up cg, that is a null dereference. The method is also a private OnDestroy, which probably hides the base singleton's cleanup. I'll make it a protected override, call base.OnDestroy() first, and return early when cg is null. A null check is enough. A flag would mirror state the field already carries. The radius code is the second problem. It multiplies the squared extents by localScale, but renderer.bounds is already in world space, so scale gets applied twice. With a negative x scale the sum can go negative and Mathf.Sqrt returns NaN. I'll drop the scale factors and keep sqrt(ex² + ey²).

The test needs to pin down both behaviours. First it destroys CullingManager.Instance right after StartLibrary and asserts that Output contains no "Exception". Then it gives the out-of-view object a localScale of (-1, 1, 1). Culling should still deactivate that object, which shows the radius comes out as a real, finite value.